The solution no longer builds: KGroupManager, KGroup and KSubTitleContentPool are each declared in two source files in the same namespace, with overlapping fields and methods. I want one consistent definition of each class, so the code compiles again and group and subtitle behaviour stays as it is.

Right now this file declares KGroupManager as a plain class. It holds m_mapElementGroup, m_uCurGroupId starting at 0, RemoveGroup and both CreateGroup overloads, which name a group "Group" plus the id padded with D3. A second file declares the same class again. It repeats the fields, GetGroupId, DefaultGroup, GetGroupElements, RemoveGroup, AddElementToGroup, RemoveElementToGroup, GetGroupbyElementId and its own CreateGroup overloads. The compiler rejects the duplicate type. I could delete one file outright, but each holds members the other relies on. Making both declarations partial and keeping each member exactly once keeps the existing split. So this file keeps the state and most methods, and drops its CreateGroup pair in favour of the other file's. KGroup and KSubTitleContentPool get the same treatment.

Some things still need a look. I have to confirm that the surviving CreateGroup bodies build names the same way ("Group" + D3), or the group names shown to users change. I also have to check that DefaultGroup and m_uDefaultId still exist somewhere once they are dropped from the other file. A test should pin down that ids count up from 0 and are never reused after RemoveGroup, and what the generated names look like. It should also check that AddElementToGroup moves an element out of its old group, and that GetGroupbyElementId returns uint.MaxValue when no group holds the element.